The percentage control converts stored fractions to display percent in four separate places: the loaded value, the default value, the value string, and incoming value changes. Each place repeats the same decimal-based multiplication. That conversion exists so that 0.57 shows as 57 and not 56.99999999999999. If any one copy drifts or is "simplified" back to plain double math, the glitch returns in that path only. The conversion should live in one place, and every path should behave identically.

Right now the control scales a fraction to percent by casting the double to decimal, multiplying by 100 and casting back to double. That expression is written out in full where the saved control value is parsed, where the default value is parsed, inside ToPercentageValueString, and in ControlValueChanged for e.Value. The reason for going through decimal sits in the summary on ToPercentageValueString. A plain double multiply turns 0.57 into 56.99999999999999, which then leaks into the numeric box and the value string. Having four copies makes it easy for a later edit to fix or break only one path.

I'll pull the expression into one small private static helper that takes a fraction and returns the percent double. Every site, including ToPercentageValueString, will call it, and the decimal-rounding explanation moves onto the helper. I'm keeping ToPercentageValueString as the string-producing wrapper rather than inlining ToString at each caller, because callers already use it and it reads clearly. I'm not changing the arithmetic itself. Rounding or formatting the double differently would alter displayed output for values like 0.075, which should still give 7.5. The decimal cast can throw OverflowException for huge or non-finite doubles. That was already true at every site, so behaviour stays the same, but it's worth remembering.

Nothing outside this class needs to change. A test should pin 0.57 to 57 and 0.075 to 7.5, both as Value and as ValueString. It should also confirm that the loaded-value, default-value and ControlValueChanged paths all produce the same result for the same fraction.